The event sink class in the SuperLegendLib namespace reads awkwardly. Each dispatch method wraps its null check in a redundant extra pair of parentheses. The by-ref key parameters are typed as System.Int16, while every other short in the same signatures uses the C# keyword. There are also stray blank lines at the top of the namespace. I want this file tidied to normal C# style so it is easier to read and review. The COM-facing signatures, the parameter types and the behaviour must not change in any observable way.

Right now the sink class forwards every COM event to a delegate field. Each method first checks that field against null, and the check is written with doubled parentheses, as in if ((m_ClickDelegate != null)). That is legal C#, but it is noise. It repeats across all the handlers, from ReadyStateChange through AfterRefresh, so the file looks heavier than it is. The guard itself matters. The existing comment says an event with no handler is silently dropped instead of throwing back into the COM caller, and that has to keep working.

The second inconsistency is in KeyDown, KeyPress and KeyUp. Their ref parameters are declared as System.Int16, while Shift in the KeyDown and KeyUp signatures is short. The two spellings name the same type, so switching to ref short changes nothing about the signature. The compiled metadata stays identical, interface implementation still matches, and COM marshalling is unaffected. The delegate invocations already pass ref KeyCode and ref KeyAscii, and they stay as they are. Whatever the delegate types declare, they still line up, because short and System.Int16 are interchangeable.

Some more invasive modernisations are tempting, and I am choosing not to do them. One is m_ClickDelegate?.Invoke(). That would shorten things, but it rewrites every body. It also sits less clearly next to the comment that explicitly describes the null-first check, and the ref-parameter calls would read oddly with ?.Invoke. Another is copying each field into a local before testing it, which would close the window where a handler is detached between check and call. That is a real behavioural change, though, and this pass is meant to be purely cosmetic. If it is wanted, it deserves its own change with its own review. So I only drop the outer parentheses and keep the if-block shape intact.

The two empty lines right after the opening brace of the namespace go too, so the XML doc comment for the class sits directly under it. I leave the doc comments on KeyDown, KeyPress, BeforeLabelEdit and AfterLabelEdit alone. They explain the by-ref semantics, meaning a handler can modify KeyCode, KeyAscii or Cancel and the control observes it. Those comments remain accurate because the ref modifiers are untouched.

On edge cases, there is essentially nothing new, since the semantics are unchanged. The by-ref parameters must still propagate handler modifications back. A handler-less event must still be a no-op. No other file needs to change, because no signature or name changes. Still, it would be worth a quick look at wherever the class and its interface are declared, to confirm the interface also uses short. Consistency there is stylistic only; it cannot break compilation.

For verification, a build is the main check. An existing or simple test would also help here. It should set the KeyDown delegate to one that alters KeyCode and confirm the caller sees the new value. It should leave a delegate such as NodeClick unset and confirm that calling it does not throw. It should set Cancel inside BeforeLabelEdit and confirm it comes back true. Those pin down exactly the behaviour this tidy-up must preserve.